When TileMap places an entity on a tile, it reparents and positions the entity through the entity-level MoveTo and SetParent helpers. Other code that reparents scene objects sets the SceneNode Parent and Position2 properties directly. Placement should do the same, so that an entity ends up with the same parent and position whichever code path moved it.

In the tile placement code, when an entity is placed and merge is false, TileMap calls entity.MoveTo with the tile's WorldPosition and then SetParent(null) for IChildHost entities. Other entities get SetParent(tiles[x, y]). This happens in two places: one where the existing occupant is destroyed first, and one where the tile was empty. The other screen code I am updating assigns Parent and Position2 on SceneNode directly. I want TileMap to do the same, so that reparenting and placement follow one convention.

I will cast the entity to SceneNode in both branches. I keep the existing order for IChildHost, setting Position2 before clearing Parent. That order matters, because clearing the parent may change how the position is read. The cast assumes every placed entity is a SceneNode, which I still need to confirm. A test should check that an IChildHost entity lands at the tile's world position with no parent, and that a plain entity becomes a child of the tile. It should cover both the empty-tile case and the replace-occupant case.